When an error occurs in this system item, it is reported to the user through the app window's message dialog. That dialog shows only the text and the "Error" title, with no error icon and no explicit button set. The dialog should be clearly marked as an error, with an error icon and a single OK button, like other error prompts.

In the catch block, the code gets the app window through Helper.MelveVo.GetAppWindow(). If that window is not null, it calls parentWindow.ShowMessage with only the exception message and the translated "_(Error)" title. Whatever default button and image that overload uses, the dialog does not visibly say it is an error. Otherwise the code falls back to another path, which I leave as it is. The fix is to call the ShowMessage overload that also takes a button and an image, passing MessageBoxButton.OK and MessageBoxImage.Error.

Those enums come from System.Windows, so the file needs that using directive. I stick with the WPF MessageBox enums rather than the MessageButton/MessageIcon types used elsewhere, because that is probably the parameter type IParentWindow.ShowMessage expects. I should confirm that this overload exists on the interface. A test, or a manual check, should throw from the item and confirm the dialog shows one OK button, the error icon and the exception text.